In runBarScript, the foreach loop over the team players names its loop variable thePlayer. That hides the field that holds the VR player, so the check on the VR player has to go through this.thePlayer. The code is confusing to read and easy to break. The loop variable should have a distinct, descriptive name so that thePlayer always means the VR player.

Each frame, runBarScript collects every object tagged TeamPlayer and clears TeamInPossession. It then loops over those players with a variable called thePlayer. That local shadows the field thePlayer, which holds the VR player. Inside the loop, the check on isBallAttached from OwnTeamMovController reads the loop variable. The VrHeadMove isBallAttached check needs this.thePlayer to reach the field, and a comment was written to explain the trick. If someone drops the "this." by accident, the code still compiles, but it queries a teammate for VrHeadMove, which is probably null or the wrong object.

I'll rename the loop variable to teammate and use the bare field name for the VR check. With nothing shadowed anymore, the comment can go. The logic stays exactly the same: TeamInPossession is set to true when any teammate has the ball attached or is flagged as in possession, and the VR player does not have the ball. The tutorialScript loops get the same kind of rename, from thePP to thePage, for readability. A test should confirm that possession is reported the same way before and after the rename.